Two test classes in Report.Tests each keep their own private copies of the same helpers: one fetches a MainForm's design surface and one looks up a toolbar item by name. Consolidate them so every designer test shares one definition and new tests can use them without copying.

The base class DesignerTest already offers reflection helpers such as Get<T>, which reads a named instance field, public or not, and a method that clicks a menu item through its non-public Strip property. ReportJobTests derives from DesignerTest and, like the other test class, declares private static Surface(MainForm), which reads the "designSurface" field, and Item(MainForm, string), which asks the "dotNetBarManager" field's DotNetBarManager for GetItem(name, true). The two copies are identical, so they belong in the base class next to Get<T>.

I will move them there as protected static so subclasses can call them, and delete the private copies in both test classes. The other class probably derives from DesignerTest too, but I should check that before deleting its copy. The base file may not import the namespace that holds DesignSurface, so I fully qualify it as Sage.Reporting.Engine.UserInterface.DesignSurface. No behaviour changes, so the existing tests only need to compile and pass as they do now.